After a mixer is removed, adding a new one reuses the mixer count to pick its name and layer. It can end up with the same name and layer mask as a mixer that is still there. A new mixer should take the lowest free name and layer instead.

When a mixer is added, its name is set to "Mixer " plus (Mixers.Count + 1) and its LayerMask to 1 << Mixers.Count. That only works if mixers are never removed. Take Mixer 1 and Mixer 2, remove Mixer 1, and add one: the count is 1 again, so the new mixer gets "Mixer 2" and layer 2, the same as the one that is left. Two cameras would then render the same layer. Instead I will scan upward from index 0 for the first bit that no existing mixer's LayerMask uses, and take both the name and the layer from that index. This keeps the name tied to the layer, so the gap is filled rather than a higher index being used.

While I'm in here, removal should also free what the mixer created: its render texture, virtual cameras, camera targets and materials. On close, each mixer's data should be marked not loaded. The test adds a second mixer, removes the Studio one, adds another, and checks that the list is ("Mixer 2", 2) then ("Mixer 1", 1).